The test helper that starts the main window always begins from default settings, so a test cannot give the window a saved position, size or state. Tests need that to check that the window opens where it was left, or stays in the tray.

StartMap deletes the test settings file, builds a fresh Settings and calls Options.LoadSettings. It then overrides the feed URLs and the tsunami report paths before it creates the form. Whatever State that yields is probably empty. The QMap constructor is being taught to read Globals.Settings.State for WindowPosition, WindowSize and WindowState, so a test has no way to feed those values in. I'm adding an optional State parameter with a null default. That leaves every existing caller unchanged, and null keeps the loaded State.

I assign it after LoadSettings so the load doesn't overwrite it, and before the form is built so the constructor sees it. Writing a settings file to disk and loading it would also work, but it is clumsier, and the helper deletes that file first anyway.

The new tray test should pin down three things: the window takes the given location and size, it comes up maximized, and with StartMinimized set it stays hidden after Show.